A trigger-driven object does not move along its waypoint route when the player comes near. While the player is within the trigger distance, it should face its current waypoint and be pushed forward at its configured speed. Once the player is farther away, it should stop being pushed.

cgTriggerObject already has frontObjectDistance, TriggerDistance, activeWayPoint and speed, and it drives a constantForce. What it lacks is a per-update routine that turns the trigger distance into motion. I'm adding a public ForceUpdate. It reads constantForce.relativeForce and zeroes its x and z parts. If frontObjectDistance is below TriggerDistance, it calls transform.LookAt on the waypoint and sets z to speed. The waypoint's y is replaced with the object's own y, so the object only turns about its vertical axis and never tips. y is left as it was, so any vertical force someone configured survives.

Working on the relative force keeps the push along the object's own forward axis, which is exactly where LookAt points it. The comparison is strict, so at exactly TriggerDistance the push is zero. The caller is probably elsewhere, likely in Update or FixedUpdate, and I still need to confirm that. I also need to check that something keeps frontObjectDistance and activeWayPoint current. A test should cover three things: inside the range, z equals speed and the object faces the waypoint on the horizontal plane; outside it, x and z are zero; y is unchanged in both cases.